The forms in this calculator do not agree on how they reach shared state. The molecular-mass form uses one set of names for the shared drawing bitmaps and the element symbol and mass tables, and the other forms each use their own. The result is a confusing codebase that is hard to keep building. I want this form to use the same shared display, back-buffer and background bitmaps as the main window, and the same element symbol and mass tables. Its formula parsing, mass totals and significant-digit handling must not change.

Today this form's image setup takes three bitmaps from StartupModule.ButtonImages: DisplayImage, WorkImage and BlankImage. Its formula parser reads element data through ElementData.Symbols and ElementData.AtomicWeights. The sibling forms reach the same things under other names. MainForm5 uses ButtonImages.ba, bb, bc, plus ElementData.lq and a member whose name is unclear. MainForm uses DisplayBitmap, BufferBitmap, BackgroundBitmap, Symbols and AtomicMasses. TrendForm uses PlotImage, BufferImage, BackImage. Nothing here shows these being kept in step, so I settle on one vocabulary and move every form to it together.

For the bitmaps, I point at the three surfaces the main form instance holds: StartupModule._mainForm.objDisplayBitmap, objScreenBackBitmap and objStaticBackground. The alternative the code suggests is to keep ButtonImages and give it matching aliases. That would keep a second holder alive whose only job is to hand out the same objects under form-specific names, and that is exactly the drift I want to remove. For element data, I use ElementData.AtomicSymbol and ElementData.AtomicMass, the names the other forms are moving to.

The parser changes only in its accessors. Its shape stays the same. There are two passes over the formula: one compares symbols with UCase, the other requires an exact match so capitals mark where each symbol starts. Each pass tries two-letter symbols before one-letter ones, over indices 1 To 109. So AtomicSymbol must be indexable over that whole range, with a one- or two-character string at each slot. AtomicMass has to stay a string-like value. The code runs CDbl on it for the mass sum, and InStr and Len against the locale decimal separator to count decimals for _significantDigits. If the new member returned a Double, those counts would probably change silently. I still need to confirm its type. The comment that describes cur in terms of ElementData.Symbols also needs the new name.

Ownership of the bitmaps needs a look. MainForm5's comment says its release routine disposes only the bitmaps it loads itself, not the shared three. I need to check this form's cleanup the same way. It must dispose _backImage, _clearPressedImage and the other resource bitmaps it creates, but never _displayImage, _workImage or _blankImage, which now belong to the main form. I also need to confirm that StartupModule._mainForm is already assigned when this form's image setup runs. Otherwise those three fields end in a null-reference failure on first draw.

Other files change with this one. MainForm, MainForm5 and TrendForm get the same bitmap and element-data renames, and TrendForm's label drawing indexes AtomicSymbol by atomic number. ElementData and StartupModule probably need the new member names to exist and the old ones removed. Removing them is what proves no caller is left on the old names.

A test should pin down behaviour that must not change. A simple formula should give the same mass sum as before. A segment like "OH" with multiplier 2 should display as "(OH)2" and add each atom's mass twice. A count of 1 should be left out of the displayed text. "Co" versus "CO" should resolve differently in the exact-case pass, and the same in the case-insensitive pass. _significantDigits should come out as the smallest decimal count among the matched masses. A separate check should confirm that this form's three drawing fields refer to the same instances the main form holds.